When a virtual bill of material is synced, a component that is marked for removal but is not yet in the stored parts list gets added to the list as though it were an addition. A removal of something that is not there should change nothing. The stored list should keep only the real additions and the components already present.

In the sync path of the bill-of-material store, entries are merged into the stored PartsList tokens. When an entry's article is not already in the stored bom, the code takes entry.Quantity as the new value and adds a BomToken whenever that value is greater than zero. It never checks entry.Mode. A Remove entry with a positive quantity therefore creates a new token. The cause is that branch treating every unmatched entry as an addition. The fix is to also require entry.Mode != ItemActionMode.Remove there, and to update the comment so it says that removing an absent article adds nothing. I am leaving the matched-article path alone, because there removal has something to subtract from.

For the test, I am extending the existing virtual-bom sync test. It now registers a fourth article, C9, which is not in the stored "5;A100|1;B7". It also calls Remove for C9 on the container alongside the existing Add of A100 by 2. The expected SetAttributeValue stays "7;A100|1;B7". That pins down that C9 does not appear, A100 is summed, and B7 is kept.